Under a culture that uses a comma as the decimal separator, the label column width in the form input component becomes a value like "12,5rem auto". That is not a valid CSS length, so the label column sizing breaks. The width should always render with a period, whatever the user's culture.

LabelColumns turns a width in rem into a grid column value such as "12.5rem auto", or an empty string when the width is zero or less. It calls widthRem.ToString() with no arguments, which formats with the current culture. On a comma-decimal culture this gives "12,5rem", and the browser probably rejects it, so that screen size's columns end up unset. The doc comment already notes this behaviour. CSS numbers are culture-independent, so the fix is to format with CultureInfo.InvariantCulture. That needs a System.Globalization using. I'll also update the comment so it says the separator is always a period.

Setting the thread culture around the render is the wrong approach, because it would affect other text in the UI. The empty-string branch for zero or negative widths stays as it is. Whole numbers still come out without decimals, for example "12rem auto". A test should set CurrentCulture to something like de-DE and check that 12.5 produces "12.5rem auto". It should also check that 0 and negative widths still produce an empty string.